The add-prospect walkthrough test (J20) describes a flow the app should no longer follow. A step with missing required fields should not raise a generic "Please enter the required information" alert. It should leave the user on the step with the first empty field focused, and the address step should likewise refuse to continue with an empty address. The last step should offer a clear SAVE button, confirm with "Prospect is added successfully", and return to Home with the updated Active Prospects count. The test should pin down this behaviour, and the new prospect must still be findable by search.

Today J20 taps btn_next on an empty first step and expects an "Alert: Please enter the required information" dialog, which it then dismisses with "answer OK". It fills both steps in one go, then taps next three times with a "wait 2" after the first and expects a "Congratulations, you have just added a new client prospect !" alert. After that it lands on the prospects list, expects three items, searches "mart", and finally goes Home to read the counter. I want the test to describe the intended per-step validation. The empty first step is shown by entry_first_name being focused with an empty value, not by an alert. I also add an extra btn_next tap right after the first step. That checks the address step stops too, with entry_address_line1 empty and focused, before I type the address and expect the Sangamon county button.

After picking Sangamon, two taps on btn_next reach the final step. Rather than tapping next blindly, I expect btn_next to read SAVE and tap it by that label. That way the test fails if the last step is reached too early or too late. The confirmation is now "Message: Prospect is added successfully", answered with "Ok". The button text matters, because "OK" would not match.

After saving, the app returns to Home, so the "3 / Active Prospects" counter check moves straight after the alert. The search check survives, but it now has to go back through Contacts and the Prospects tab before typing into searchBox. I drop the full three-item list assertion. The count on Home plus the search hit for "Martinez, Rosa" still shows the prospect was stored and listed.